The finder methods on Invoice_Ex read result rows by column position. That breaks or silently mixes up fields whenever a query returns a different set or order of columns than the full table layout. FindNextInvoiceNo is one example: it returns a row with only NextInvoiceNo filled. The queries behind the other finders, such as the company, date-range and select-all lookups, may also differ. Every finder should map columns to properties by name, so that partial or reordered result sets fill the right fields and leave the rest untouched. The comment on FindNextInvoiceNo should also describe the reading behaviour correctly.

Today every finder in Invoice_Ex passes ReadReader_ALL as the row reader to SelectSingleRow or SelectList, together with the matching SelectAll or SelectBy query and BuildParams delegate. The comment on FindNextInvoiceNo states plainly that ReadReader_ALL reads fields by position. That is fragile for a query like the one behind FindNextInvoiceNo, which yields a single filled column. Position 0 would be taken as whatever the full layout puts first, not NextInvoiceNo. The same risk applies to any of SelectAll2 through SelectAll4, SelectBy_CompanyID, SelectBy_CompanyID2, or the two date-range queries if their column lists do not exactly match the full row order. I haven't verified each SQL text, but switching them all is the consistent fix.

The instance method item.ReadReader reads by name, according to the updated comment. I'll pass it as the delegate in all seven call sites instead of the static ReadReader_ALL. I prefer this to writing a dedicated positional reader per query, because the name-based reader already exists on the instance and each call already has item in hand for BuildParams. One thing I still need to check is that ReadReader really tolerates missing columns rather than throwing. The FindNextInvoiceNo comment says the method depends on that, so if it isn't true, this change will fail loudly instead of silently. The date-range finders stamp the requested bounds onto each returned row afterwards. That loop is after the read and doesn't depend on how the reader works.

The FindNextInvoiceNo doc comment also changes to say ReadReader and "by name". Tests should run FindNextInvoiceNo against a result containing only NextInvoiceNo and assert that property holds the expected value. They should also run a list finder, such as the company lookup, and check that a couple of distinct fields land on the right properties. If possible, one test should use a query whose column order differs from the table order.